Two spots in the material service keep throwaway locals: the cryptically named `einfo`, which holds the parent folder name before it becomes the category, and `properties`, which is returned the moment it is set. Inline them for readability without changing behavior.

When a clip becomes a material model, the category comes from the name of the clip's immediate parent folder. The code reads that through `Directory.GetParent(singlePath).Name` into a local called `einfo` and only then assigns it to `materialModel.Category`. The name is unclear and suggests some other information. In the properties lookup, the JSON string is turned into a `PropertiesInfo` held in a local `properties` and returned on the next line. Neither local adds anything. I assign the parent folder name straight to `Category`, which the existing comment already explains, and return the result of `FromJSON<PropertiesInfo>()` directly.

Behavior has to stay the same. The same calls run in the same order. The early `null` return for an empty property string is kept. A parent that can't be found still fails the same way, because that expression is unchanged. Nothing else needs to change. Any test should only confirm that the category still equals the parent folder name for nested paths, and that empty property output still gives `null`.